Several unsafe helpers in this interop file cast pointers to void* where C# already converts any pointer type to void* implicitly. The casts add noise and hide what the code does. The wanted outcome is the same behaviour with these redundant casts gone.

Right now the copy helper passes (void*)pDest and (void*)pSource to SafeMemoryCopy. A function around line 770 ends with return (void*)entity. DeallocatePlanes passes (void*)ptr to DeallocateBytes. In C#, any pointer type converts implicitly to void*, so these explicit casts change nothing. That holds as long as the parameter or return type is really void*, which I should check at each call site. If an overload took a typed pointer, dropping the cast could pick a different overload. I will confirm that SafeMemoryCopy and DeallocateBytes each have a single void* signature before removing anything.

I am not touching the byte-size arithmetic, the nCount > 0 guard or the @delete((void*)entity, 16ul) call. This is a cast-only cleanup, and the same kind of tidy-up is happening in the sibling module files. Because no logic changes, the existing copy and deallocation paths should compile and behave exactly as before. A quick test only needs to confirm that a buffer copy still moves nCount * 8 bytes.